When a month card priced in ingots is bought with none held, the top-up tips dialog appears, but its two buttons do not behave as the UI tracking expects. Pressing the price button should register the common GM pay dialog as shown, and pressing the close button should register the tips dialog as hidden. Today neither is recognised. Some close-style messages are even counted as "show", so a closed window can still look open. This matters because flows and checks that depend on which window is visible go wrong on this purchase path.

This file keeps static arrays of message IDs that classify a dispatched message. The first array lists messages that bring a controller up, such as UGUICTRL_SHOW, CTRL_SHOW, E_Open_A_Window and C_UGUICtrlShow. The second, s_arrHideMsg, lists messages that take one down, such as BACK, E_Close_A_Window, CLOSE_UI and C_UGUICtrlHide. Anything missing from both is probably ignored for visibility purposes. Anything placed in the wrong array pushes state the wrong way.

Two entries in the show array look misfiled. BAZAR_BULING and CM211 sit there, yet the tips dialog's close path probably goes through them, since closing the tips does not register as a hide. The messages the price button probably sends to open the pay dialog, OnCommonGMPay_UIOpen and DgMsgID_Show, appear in neither array. Likewise, OnUIClose and HIDE, which are plainly hide-type by name, are not listed among the hide messages. Before filing each ID I still need to confirm, in the handlers, which one is actually raised by the tips dialog's guanbi and BTN_jiage.

I could special-case the tips dialog or the pay dialog in whatever consumes these arrays. However, the arrays are already the single place that says what a message means, so the fix is data rather than logic. I will move BAZAR_BULING and CM211 out of the show list into s_arrHideMsg, add OnUIClose and HIDE to the hide list, and add OnCommonGMPay_UIOpen and DgMsgID_Show to the show list. Each ID must appear in exactly one array. If an ID sits in both, the outcome depends on which array is checked first, which is fragile. Moving BAZAR_BULING and CM211 also changes how every other sender of those IDs is classified, so I need to check that those senders really mean "close".

A test should drive the real path end to end. It opens the month card screen from the VIP area and clicks item0's price button, then asserts that the gift-store buy tips dialog shows. Clicking the tips' BTN_jiage should then show UGUI_Common_GMPay_DialogCtrl. Clicking guanbi should leave the tips controller's viewer not shown. The test should also check that no errors appear beyond the known platform-setting noise.